UCSearchControl keeps a reference to the engine passed into Initialize, but nothing in the control ever uses it. This search condition does not need the engine. The control should stop holding onto it so its dependencies are honest and readers aren't misled.

Right now Initialize(IEngine sdk) just copies the argument into the private field _sdk, and I can't find anywhere in the control that reads _sdk back. The field makes it look as if the control uses the face-matching engine, when this search condition works without it. It also keeps the engine referenced for as long as the control lives. I still need to grep the rest of the class to confirm that no handler touches _sdk before I delete it. If one does, the compiler will catch it anyway.

I'm keeping the Initialize signature as it is rather than removing the method or its parameter. The hosting page probably calls Initialize on every search control in the same way, and other call sites may rely on that, so changing the signature would break them. The body becomes empty, and a short comment explains that this condition ignores the engine. Nothing outside the control should behave differently, so no new test is needed. An existing page-initialization path should still compile and run.